In the message decryption path, the local variable holding the decrypted additional-data JSON has a generic name, while its siblings are named for what they hold. Give it a descriptive name so the code reads clearly, without changing how decryption behaves.

Right now the method decrypts three fields of a message in nested steps. It decrypts Base64Data into decryptedBase64, then decrypts AdditionalDataJson into a variable called decryptedStr. Only when both results are non-null does it assign MarkupText, Base64Data and AdditionalDataJson from the decrypted values, clear Encrypted, and set ret to true. decryptedMarkup and decryptedBase64 each say which field they hold, but decryptedStr does not. Inside this nested block, where several strings are being decrypted, the vague name makes it easy to assign the wrong value to the wrong field.

I plan to rename it to decryptedAdditionalData. That matches the pattern of the other names and the field it ends up in. The name is local, so only the declaration, the null check and the assignment use it, and nothing outside the method is touched. Behaviour stays exactly the same: same calls, same null checks, same order of assignments. No new tests are needed. The existing decryption tests, if there are any, should still pass unchanged.